The control-station device import in the MyProjects importer has to be tidied up and brought in line with the phase-control helper. The file carries several using directives it no longer needs, which clutter it and make real dependencies hard to see. The call that picks a switch leg's default phase control from the device and load type must state an explicit choice for the helper's extra boolean option. Import should still assign a sensible default phase control to each new switch leg.

When a zone is wired up, the import creates a switch leg with area.AddNewSwitchLegAndAssign. It then asks PhaseControlHelper.GetDefaultPhaseControlForDeviceAndLoadType for a default from the device's ModelInfo, the load type and the leg's current PhaseControl, and writes defaultPhaseControl.Value back to the leg. The helper's call site here now has to supply a fourth boolean. I pass false. My reading is that this is probably the narrower, non-special case for a control-station import, and that it probably keeps the leg's default close to what import produced before. I still need to check what the flag means inside the helper and that false really matches the earlier behaviour. I could instead lean on a default parameter value, but naming the value here makes the import's choice plain to the next reader.

Alongside this I am dropping usings that nothing in the file refers to: the CommonEvents namespaces, PluginFramework, CommonEnumerations, DefaultLoad, the Internal.Common pair and Internal.Infrastructure. Removing them must not leave any type unresolved. Sibling files in the import/export code are getting the same pruning. Where a short name like ModelInfo.ModelInfo or I18N.BelridorEnum is ambiguous or no longer resolves, those files spell out the full namespace.

A test should build a control-station device and a load type, run the zone assignment, and assert that the new switch leg ends up with the phase control the helper returns when the flag is false. That pins down the behaviour so a later change to the helper's default cannot shift imports without notice.